The routine that encodes the form into the configuration bytes has accumulated clutter that makes it harder to read and maintain. The band-table check tracks a previous "From" value that nothing ever reads. A few casts restate a type the value already has. The Nextion main setting is masked over three statements where one would do. The seven filter entries build a checkbox bit mask in a variable named "Frequency", which misleads anyone reading that section. The goal is to tidy this up so the code says what it does, while every byte written stays exactly the same.

The encoding routine turns the form controls into the InputData byte array. I want to clean up several spots there without changing any byte it writes. None of these is a bug. Each one either carries dead state or states something in a roundabout way.

In the band-table validation loop I keep both PrevFrom and PrevTo across iterations. The check that fails with "[From] Frequency must be greater than low band [To] Frequency" only uses the previous To, and PrevFrom is only assigned, never read. Most likely it is left over from an earlier idea of the check, and now it only suggests the From values are compared too. I'll drop the declaration and the assignment and leave PrevTo and the error path alone.

Near the end of the byte-359 encoding, value is divided by 10 and then cast to Int32. The cast implies value already has that type, so it is noise and I'll remove it. The integer division still drops the units digit, and the cap at 60 still applies, so the existing comment stays accurate. For the Nextion main setting at index 770, the code parses tbxNextionMain, casts to byte, masks with 7, and stores it, using a temporary called Ret. I'd rather mask the parsed value with 7 first and then cast, in one expression. Masking with 7 keeps only the low three bits, and truncating to a byte first or last doesn't touch those bits, so the result is the same 0–7 range the comment describes. The grid fill in DisplayGrid gets the same treatment: each cell is assigned InputData at (i * 10) + j with a byte cast. That cast is only redundant if InputData is already a byte array. I'll remove it, but I should confirm the element type before relying on that, because if it were wider the cast would be doing real narrowing.

The biggest readability problem is the filter section. For each of the seven entries, the value byte goes at an odd index (49, 51, … 61). The byte after it is an OR of checkbox flags 0x01 through 0x40, built in a local named Frequency and stored at 50, 52, … 62. The comment above already calls it the byte whose bits 0–6 are set by the checkboxes. A name that suggests a frequency invites someone to treat it as a numeric value later. I'll rename it to FilterBits in all seven places. Every write site has to follow, and a missed one would fail to compile, which keeps the rename honest. I thought about folding the seven blocks into a loop over control arrays, but that changes far more than I want for a pure tidy-up and would need control lookups I haven't checked. A rename gives me clarity with almost no risk.

Nothing outside this routine should need to change. The byte layout, indices, masks and error messages all stay as they are, and the locals I touch are local to the method. I'll still search the project for other uses of PrevFrom and of a member named Frequency in this class, just to make sure nothing else was relying on them.

To check it, I'd encode a fixed form state before and after and compare the whole InputData buffer byte for byte. That state should include a Nextion main value above 7 to exercise the mask, a value whose units digit is not zero plus one large enough to hit the 60 cap at index 359, and mixed checkbox patterns across all seven filters. It should also include a band table that breaks the From-versus-previous-To rule, to show the same rejection still fires.